Each draw call through the sphere model and the other vertex-buffer models builds a new vertex declaration and never releases it, so native declarations pile up every frame. The sphere's vertex colours also need to end up in the buffer as the packed ARGB integer the vertex layout expects. After a draw, no vertex declarations should remain alive, and the colour each vertex reads back should match what was asked for.

Right now both `DrawPrimitivesFromVertexBuffer` overloads on the sphere call `new VertexPTC().CreateVertexDeclaration(device, streamID)` and assign the result straight to `device.VertexDeclaration`. Nothing ever disposes that object. Because it wraps a native resource, every frame leaks one declaration per draw. The generic `TVertex` model base and the particle models follow the same pattern, so they leak in the same way. I am going to wrap creation in a `using` block so that setting the declaration and calling `DrawPrimitives` both happen inside it, and the object is disposed once the draw call returns. I could cache one declaration per model instead, but that would tie its lifetime to the device and need separate cleanup. Per-call disposal is the smallest change and keeps each method self-contained.

The colour issue: the sphere assigns `C = c` from a `Color`, in both the apex vertex and the ring loop. The demo engine's quad does the same with `Color.White`. I am making the vertex's `C` hold the packed ARGB int, which means calling `c.ToArgb()` at every assignment site. That way the buffer contents are exactly the 4-byte colour the declaration describes. This also means that every other place writing `C` needs to change, probably in files I still need to check.

The test should assert that `device.LiveVertexDeclarations` is 0 after drawing. It should also lock the sphere's vertex buffer, read back the colour ints of the first three vertices, and check that they equal `Color.Black.ToArgb()`.